A document that belongs to a project only finds that project when its file is an item of the open workspace, and it picks component versions only for design projects with a selected device. Files inside a library's components, and files of a project still being created, are not workspace items, so they get no owning project and no component selector. Component versions then go unresolved for them. The document should find its project from the file's location and use whatever selector that project gives for that file.

Right now FindOwningProject gets the project manager plugin and the current workspace. It converts FileName to an absolute path and looks it up with FindItemByCanonicalName. If there is no workspace, or the file is not registered there, the result is null. A component's file inside a library is not a workspace item, and neither is a file written while the new-project wizard is still building its project, so both come back without a project. ComponentSelector has a second narrowing: it only knows the design project type and builds a DralaZaelector from SelectedDevice. A library document gets null even when its project is found.

I will ask the project factory for the instance that holds the path, using GetProjectInstanceFromPath. That does not need an open workspace, and the factory probably knows a project from the moment it is created. I prefer this to walking up the path's folders against the workspace. A workspace walk still fails when no workspace exists, which is exactly the creation case. For the selector, I will let the project decide from the file name. A design answers with its selected device. A library answers with the folder level of the file. That replaces the cast to the design type and the ICyPrjMgmtItem fallback. Whatever returns that selector still needs a look on both project kinds.

Null paths should stay null: a missing factory, a lookup that is not OK, or no project. A test should open a component file of a library with no workspace open and check that it resolves its project and a non-null selector. A second test should create a design through File > New > Project and check that the device-based selector is in place during creation.